Switching screens in the menu carries a delayed-activation path that nothing uses: every caller passes a delay of 0, yet the manager still keeps a pending coroutine, cancels it on a new switch, and documents timing rules that no real flow relies on. The UI test suite spends effort pinning down that unused timing, along with tween behaviour that no longer belongs to this suite's scope. I want screen switching to do the simple thing: hide the current screen and show the new one straight away, with the tests covering only what the menu really does.

Right now SwitchToScreen in UiManager does three things. It stops any pending activation coroutine. It deactivates the current screen if that screen is active. Then it sets currentScreen and either activates the new screen at once, when the delay is 0 or less, or starts IE_ActivateScreen, which waits that many seconds before calling ActivateScreen. The doc comment spells out the rule: the old screen goes at once, currentScreen names the new one at once, the new screen shows after the delay, and a second switch during the wait cancels the first.

The need comes from the callers. Every caller passes 0, so the coroutine branch, the pendingActivation field, the cancellation block and the IE_ActivateScreen method are all dead weight. They also open a window that no real flow needs: currentScreen points at a screen that is not yet active. Once the delayed path is gone, SwitchToScreen just deactivates the current screen, sets currentScreen and calls ActivateScreen. The System.Collections using is then unused, since IEnumerator was its only purpose there.

I considered deleting the delay parameter entirely, but that touches every call site, and those need checking one by one. Keeping the signature and saying in the comment that every caller passes 0 keeps this change to one class. It leaves the parameter ignored, though. If I later find a caller that is not in the menu flow I expect, I should check it passes 0 as well. Ignoring a positive delay would make such a caller show its screen early rather than failing loudly.

The edge cases move with this. Before, switching twice within the delay mattered: the first activation had to be cancelled, or two screens could end up active. With activation immediate, there is no pending state. A second switch simply deactivates the screen the first one just showed. The guard on current.gameObject.activeSelf still matters when the current screen is already hidden, and it stays as it is. Switching to the screen that is already current deactivates it and then activates it again, the same as the old zero-delay path did.

For the tests, ScreensSwitchWithTheirEvents_DeactivateFirstActivateAfterTheDelay existed to pin the delay and the cancellation. Both of those behaviours disappear, so that test goes rather than being bent to fit. TweensReachTheirEndValue and LoopTweenStartsAgainWhereOnceStops go too, and the class summary no longer lists tweens among the things this suite covers. Whether the tween components themselves stay in the project, and whether anything else still tests them, needs a look. I am only narrowing this suite to the menu screens, the hero carousel and the refill popup. CarouselWrapsAtBothEnds and the refill popup checks are untouched. The System.Collections.Generic and UnityEngine.UI usings in the test file are probably still needed by the remaining tests, but I should confirm that nothing is left unused after the three tests are removed.

What a test should pin down now is small. After SwitchToScreen with delay 0, the old screen is inactive, the new screen is active, currentScreen names it, and the ScreenDeactivated and ScreenActivated events fire in that order, all within the same call and without running any frames. If the existing menu tests already switch screens and check the result, they probably cover this. Otherwise a short synchronous check is worth adding in place of the removed delay test.